The per-frame yaw update always scans every stored yaw and builds a throwaway list to find bodies that have left the view, even when none have. In the usual steady frame that is wasted work and garbage. Stale entries should still be dropped, but only when some exist.

Right now, after turning each visible entity's yaw toward its Facing, the update runs a LINQ Where over _yaw.Keys, checks each id against _seen, and materializes the result with ToList before removing the stale ids. That happens every frame, so a LINQ iterator and a list get allocated even when nothing has left. The key observation is that the loop above writes _yaw[entity.Id] for every entity it visits, and _seen probably records exactly those ids. So by the cleanup point, every id in _seen has a yaw. The keys of _yaw therefore contain all of _seen, and the two counts can differ only if some yaw belongs to a body no longer there.

I'll guard the existing sweep with a _yaw.Count != _seen.Count check rather than rework it. A reusable buffer or removal during enumeration would also cut the cost, but they add state or rely on enumeration rules. The count check skips the common case entirely and keeps the rare path unchanged. This holds only while _seen counts each id once, which a set does. Tests should confirm that a body leaving the view has its yaw forgotten, that it falls back to its facing when it is seen again, and that yaws persist across frames while the view is unchanged.